When the operator clicks from the foyer tab straight to the projection tab, the window does not stay on the projection tab. It jumps to the stage playlist tab instead. Any tab the operator picks by hand should stay selected. Changes to the foyer service's tab flags that come from elsewhere should still move the tabs as they do today.

Right now the tab control's selection handler writes the picked tab into the foyer service. It sets IsFuayeTabSelected first and IsProjectionTabSelected second. The constructor listens to the service's PropertyChanged, and on either of those two properties it calls SelectTabFromFlags. On a move from the foyer tab to the projection tab, the first write clears the foyer flag while the projection flag is still false. The listener fires on that in-between state, where both flags are false, and SelectTabFromFlags probably reads it as the stage playlist and selects that tab. That overrides the operator's click before the second write happens.

Swapping the order of the two writes only moves the problem. Going from projection back to foyer would then pass through a state where both flags are false. So I mark the span during which a hand-picked tab writes the flags, and the listener skips SelectTabFromFlags while that mark is set. I reset the mark in a finally block so an exception from a setter cannot leave the tabs deaf to the flags. Flag changes made by other code still reach SelectTabFromFlags, because the mark is only set inside the handler. Tests should check that foyer→projection ends on projection, that projection→foyer ends on foyer, and that setting a flag on the service directly still switches tabs.